When two hits land on a monster in the same frame and both bring its HP to zero or below, the kill bonus is paid twice and the monster is destroyed twice. Each monster should pay its bonus and be removed exactly once, however many lethal hits arrive together.

Two places in Monster check hpBar.HP <= 0 and then call updateBonus with MonsterType.MONSTERS[type][2] and destroyMonster. One is the prop-damage path that subtracts PubData.PROP_REDUCE_HP. The other is the tower-hit path that also handles slow time. Unity's Destroy only takes effect at the end of the frame, so the object is still alive when a second hit arrives in that same frame. Its HP is still at or below zero, so the reward is paid again and destroyMonster runs again. The HP check can't separate the first lethal hit from later ones.

I'm adding a per-instance dead flag, set by the first killing hit. Both paths check it before paying out, so a second lethal hit pays nothing. In the tower path I return early when the monster is already dead. That skips the rest of the lethal branch, so a corpse is not paid for or destroyed again. It has to be a flag on the monster, not a check on the HP value, because HP can keep falling below zero. A test should apply two lethal hits in one frame, mixing prop and tower damage, and assert the bonus is credited once. Whether anything else calls destroyMonster directly probably still needs a look.